The mesh loaders and the colour-vertex buffer code carry leftovers that make them harder to read and trust. Each `LoadFromFile` builds a modified culture that nothing ever uses, which suggests comma decimals are handled when they are not. The file-not-found handlers declare exception variables they never read, so the compiler warns. One face loop parses the same position index twice. The vertex byte sizes are hard-coded sums rather than derived from the vertex type, and one offset variable has a meaningless name. The code should be tidied with no change in behaviour.

Today both `LoadFromFile` overrides start by cloning `CultureInfo.CurrentCulture` and setting its `CurrencyDecimalSeparator` to ".". The clone is never passed anywhere. As the existing comment says, numbers are parsed with the invariant culture, so the object does nothing. It also misleads: it touches the currency separator, not the number separator, and a reader could think it governs how floats are parsed. The same dead setup sits in the related loader elsewhere, so I remove it everywhere. The `catch (FileNotFoundException e)` clauses never read `e`, so I drop the name and keep the same message and early return.

In the textured-vertex face loop, `pos` is declared, `id` is reassigned from `ushort.Parse(item[0]) - 1`, and only then is `positions[id]` read. I expect `id` is already set from `item[0]` a little earlier in that loop, which would make this a duplicate parse. I'll confirm that before collapsing it to a single `Vector3 pos = positions[id]`. If `id` were not set earlier, dropping the line would silently index the wrong position, so this is the one spot where the cleanup could change output.

For the colour vertex, the full upload computes its size as `vertices.Length * (3 + 4) * sizeof(float)`. `BufferSomeMeshData` already uses `VertexVC.Stride()` for the offset but repeats the hard-coded product for the length. The literal only holds as long as the struct stays three position floats and four colour floats with no padding. Deriving every size from `Stride()` gives one source of truth, and the offset and length can then never disagree. I'll check that `Stride()` currently returns the same byte count as the old expression, so GL receives identical sizes. I also rename `abc` to `offset`, since that is what it is passed as. I keep the `fixed` pinning, because it is still needed for the pointer upload.

Nothing here should change results, so a test should load the same OBJ files before and after and compare the vertex and index arrays. It should cover faces that have texture indices and faces with an empty slot such as "1//3". For the colour buffer, it should check that the full upload size and a partial `BufferSomeMeshData` call produce the same byte counts and offsets as before. A build with the unused-variable warnings gone also confirms the handler cleanup.